Pressing the "..." button on a newly added document type row in the table maintenance screen should open the permissions-by-role window for that type's process. It probably fails today, so roles cannot be given permissions on the new type. The window should open and show the type's name as the process.

In the permissions form's load, the code sets the visibility of the sign column with `dgvPermisos.Columns["FIRMANTE"]`. That column is shown only when `GetIdsCertificadoCumplimiento()` contains `_idTipoDocumento`. I think the grid's column is actually named "firmante". If so, the lookup still finds the column, because the grid looks up column names without regard to case, and the line does not fail. So this line does not break the window for any type. Using the column's real name only matches the spelling; it is not the fix. I could wrap the lookup in a null check instead, but the lookup does not return null here, so that would change nothing. I should still look for other places that use the old upper-case name.

The existing test already adds "Informe de auditoría" through `GuardaDatos` and checks that a SECURITYUNIT row exists. I will extend it to open the window the same way `GenerarEventoBotonTipoDocumento` probably builds it. The test finds the saved grid row and passes its IDPROCESO to `frmPermisosXRolMant`. It takes the repositories from the table form's private fields, shows the window under `SinMensajes`, and checks that `lblProceso` reads the type's name. This covers both the load path and the link between the new type and its process.